The book downloader service exposes a misspelled public member: its interface and implementation call the id of the course being downloaded `CurrentCourceId`, and `StartBookDownload` takes a `courceId` parameter. The same slip recurs elsewhere: `forseRefresh` on the bookshelf repository's `GetAll` and `Find`, and `pasword` across the compression factory and archive reader. These names leak into every caller and make the API look careless and harder to search. Please correct the spellings to `CurrentCourseId`, `courseId`, `forceRefresh` and `password` everywhere they appear, with no change in behaviour.

The downloader implementation keeps the id of the course it is working on in `CurrentCourceId`. It sets it in `StartBookDownload` before publishing the preparing state, passes it into every `BookDownloaderServiceEventArgs` raised from the `State` setter, and clears it in the finally block before the idle state goes out. The parameter `courceId` runs through `StartBookDownload`, `DownloadBookAsync` and `DownloadBook`. There it filters the web-service index, looks up and deletes the stored book, names the temp file and names the final rename target. The logic is fine. The problem is only the spelling, and because the property is declared on `IBookDownloaderService`, the wrong spelling is part of the public contract.

I want to rename rather than add a correctly spelled alias next to the old name. An alias would keep two names for one value on the interface and leave the typo for anyone reading it. The interface, the implementation and its callers all live in this solution, so a clean rename is cheap. The compiler will flag any caller I miss, because the old property will no longer exist. The callers I know of are the bookshelf repository, which adds the current id to its downloading list, and the download handler, which maps `CurrentBookId` onto the property. Anything else that reads `CurrentCourceId` still needs a search before I'm done.

The parameter renames are less mechanical than they look, which is why I'm doing them together. `forseRefresh` and `pasword` are optional parameters. Callers in C# can pass them by name, as in `GetAll(forseRefresh: false)` or `OpenArchive(path, pasword: x)`, and such calls break when the name changes. The compiler catches these too, but I should grep for named-argument uses across the other projects as well, including tests. In `SharpCompressReader` the constructors chain to `this(password)` and then call `Initialize` with the same value. The value also goes into `ReaderOptions.Password`. I have to rename every link of that chain consistently, so the password still reaches the archive rather than some other identifier in scope.

Behaviour has to stay exactly as it is. The order in `StartBookDownload` still matters: the token source and id are assigned before the preparing event, so subscribers see the id in it. The finally block still clears `TokenSource` and the id before publishing idle, so `IsServiceRunning` reads false in that event. Errors, including cancellation, are still pushed as error events carrying the course id and are not rethrown. The default values stay as they are: `true` for `GetAll` and `Find`, `false` for the private `GetAllItems`, and `null` for passwords.

Some names stay outside this pass. The `CousesListItemModel` type is also misspelled, but renaming a model type spreads much further. I'll leave it for a separate change rather than widen this one. The Russian doc comment on the interface property does not mention the identifier and needs no edit.

For tests, the main point is that the renamed members compile and behave as before. A downloader test should start a download and check that the preparing event and progress events carry the course id, and that `CurrentCourseId` is null once idle is published. A bookshelf test should check that the active download is flagged through `CurrentCourseId`. A compression test should open a password-protected zip through each `OpenArchive` overload, so a broken rename in the chain would show up as a failed read.